The zombie enemy script is hard to read and maintain. It is full of clumsy leftovers: locals declared as null or zero and then assigned on the next line, positions rewritten piece by piece through several temporary vectors, throwaway variables that only feed one assignment, and locals in the drop logic that reuse the field names they spawn. I want the script tidied so it is shorter and clearer, while zombies behave exactly as they do now. That means the same respawning, climbing, unsticking, speed variation, scoring, death and item drops, so later gameplay fixes are easier to make.

Most methods in ZombieEnemy follow a stilted pattern. A local is declared with a null, zero or default(float) value and then assigned on the next line. Examples are the CharacterController lookup before reading velocity, the PlayerVars lookups in Points, the death path and RemovePlayerLife, the distance check in the reach animation, and the random rolls in DropRandom. None of these locals is read between the declaration and the assignment, so I can join each pair into one initialised declaration with no change in behaviour.

The respawn code, which appears twice, is the bulkiest part. It copies transform.position, sets x, and writes it back. Then it copies the position again, sets z, writes it back, and does the same once more to set y to 50. The three writes happen one after another with nothing in between, so the final position is the same if I set x, z and y on one copy and assign once. The gravity and maxFallSpeed handling that follows stays as it is. The stuck handling works the same way: it computes newY or newZ from the current position and then stores it through a copy. Using += 1.5f, += velBack2 or -= velBack2 on the copy gives the same result. In the two y blocks, the second block still reads transform.position fresh, so when both conditions hold the zombie still rises twice, as it does now.

In the speed coroutine, random1 and random2 pass straight into newspeed and newdamping and then into moveSpeed and damping. I will assign the Random.Range results directly. I must keep the order the same, speed first and then damping, so the random sequence and the ranges of plus or minus 1.5 around startspeed and startdamping stay unchanged. Replacing new Vector3(0, 1, 0) with Vector3.up in the climb code is the same value.

DropRandom needs one subtle fix. Its locals are named InstaKill and MaxAmmo, which hide the prefab fields, so the code has to write this.InstaKill and this.MaxAmmo to get the prefabs. I will rename the locals to camelCase (lifeKit, instaKill, maxAmmo). The plain InstaKill and MaxAmmo then refer to the fields, and the this. prefix can go. I also need to make sure each new name does not clash with another member. I considered keeping the this. prefix and only renaming the locals, but without the shadowing it adds nothing.

There is one compile risk. I am reusing the name position in sibling blocks, where it used to be position2. C# allows the same name in sibling scopes but not in a scope nested inside another that already declares it. So I need to check that no enclosing block in those methods already has a local called position. The odd nested ifs on maxY and minY, which have no braces between them, stay as they are, because this is only a cleanup and not a logic change.

Nothing outside this class has to change, since no public signatures move. To test it, I would confirm that a respawned zombie ends up with x and z within 40 units of the target and y at 50. A stuck zombie should rise by 1.5 per satisfied condition, and a zombie stuck on a wall should shift by velBack2 in z. Speed and damping should stay within their ranges. Each drop roll should spawn the matching FullHP, InstaKill or MaxAmmo prefab at the zombie's position, and low player health should still force the health drop.